After killing an animal, the eat prompt is meant to stay up for a while and then close. But the body seems to disappear before the prompt's timeout, so the prompt is left open for nothing to eat. It should close on its own while the body is still there, for every animal type.

Right now showEatBar opens the eat panel only when the player is within 7 units. It sets alpha, interactable and blocksRaycasts, fills the progress bar, and then schedules hideEatBar with Invoke after 10 seconds. As I understand it, HealthManager.killenemy removes the body about 5.5 seconds after death, which I still want to confirm. If so, the controller is probably destroyed before the invoke fires, hideEatBar never runs, and the panel stays open. I could instead hide the panel when the object is destroyed, or keep the body alive longer. Shortening the delay to 5 seconds is the smallest fix, though, and keeps the existing Invoke flow. I will fix the comment to match.

Type2NPCAnimalController and Type3NPCAnimalController use the same 10-second Invoke, so both need the same change. A test should kill animals of different types, for example a bear and a hare. For each one it should check that the panel's alpha is 1 right after death, 0 after 5 seconds, and that the body still exists at that point. The hare flees, and grass ahead of the player has its own prompt, so the hare should be placed behind the player to avoid a false reading.